The Analog Info form can be opened from frmMain through its analog info button, not only from AnalogIoForm. When the form closes, it re-enables only AnalogIoForm's controls. frmMain's own button, tree, timers, tab and output groups stay disabled, and its controller-open state is never cleared. Closing the form should restore whichever window opened it.

Today the closing routine of frmAnalogInfo turns the MDI refresh menu item and toolbar button back on. It then always re-enables AnalogIoForm.cmdAnaloInfo, sleeps for Delay(f_iBaudRate), and resumes that form's tree and timers. When the opener is frmMain, its cmdAnaloInfoClick has probably disabled frmMain's own controls. So frmMain stays locked and f_flgFormDBControllerIsOpen stays True. I will branch on TypeOf g_frmActiveForm Is frmMain. In that branch I clear the flag and turn on frmMain's refresh menu and toolbar, both analog buttons, TreeView1, TimerSearch, TimerDisplay, SSTabModule, grpAO and grpDO. I keep the same sleep before the tree and timers resume, close g_cnAnalog, and exit so AnalogIoForm is not touched. I still need to check that cmdAnaloInfoClick disables exactly that set.

I am not adding a generic "opener" callback. Both callers are fixed forms, and the existing code already checks g_frmActiveForm. A test should open the form from frmMain, close it, and confirm every listed control and the flag are restored while AnalogIoForm is unchanged. It should also confirm that opening from AnalogIoForm behaves as before.